When a second WeatherControl appears, for example after a scene reload, it is destroyed but still builds its colour LUTs and a full set of background layers first. That leaves stray objects and textures behind. The duplicate should do nothing. Separately, the background debug log prints the wrong LUT colour.

In Awake, an instance that is not the singleton Control calls Destroy(gameObject) and then carries on. Destroy only takes effect at the end of the frame, so the duplicate still generates MainColorLUT and SecondaryColorLUT and calls GenerateBackground. That instantiates BackgroundPrefab layers, which nothing ever cleans up. The old comment treated this as expected, but it is a leak. The simplest fix is to return right after the Destroy, so the losing instance never builds anything. I also drop that comment. Other resource-leak fixes elsewhere, such as the render texture and the lightning meshes, fit the same theme.

In GenerateBackground, TexIndex is scaled against MainColorLUT.width, so it is an x coordinate. The debug log reads GetPixel(1, TexIndex), which swaps the axes. It should read GetPixel(TexIndex, 0), probably the LUT's only row. A test should check that a second WeatherControl adds no background objects and leaves the original Control in place.